The Mithrix pillar tests repeat themselves. One file has a separate test that loads the pillar ghost by its Addressables key, runs an Inferno run and then a Hard run, and checks that both the pillar and its ghost scale to 4 and back to 1. Another test already drives the same runs. These checks should move into the existing gameplay test so the suite covers the behaviour once and stays cheaper to run and maintain.

At present PillarGhostFoundByAddressIsScaledAndResetAfterInfernoRun loads the stage, starts an Inferno run, enters WeaponSlam and asserts 4x on both the ghost and WeaponSlam.pillarProjectilePrefab. It then starts a Hard run and asserts 1x plus the full "CleanupPillar replacement ... (pillar and its visual at 1x)" log line. GameplayRepairsRunInAnInfernoRunAndThePillarIsResetAfter in the other test class already goes through the same Inferno-then-Hard sequence and checks only the prefab. I am deleting the standalone test and its now-unused UnityEngine.AddressableAssets import here. The gameplay test will take over the ghost: it loads the ghost through Game.PillarGhostKey before the stage loads, then compares prefab and ghost scales as a tuple in both runs, which gives one readable failure message.

Merging is better than leaving the duplicate in place, because each test pays for two stage loads and two runs. The ghost check only means something when it runs next to the prefab check. Inferno's own hooks probably produce the same scales and values in this environment. So the merged test should also require each repair's own "Inferno compatibility:" log line, including the full CleanupPillar message this file asserted, so a pass shows the fix ran and not Inferno alone. The other test class also needs the Addressables using directive.